When a student opens a video in the movie theater and taps the video's back button, they should land on the theater page again with its thumbnails and the Play All button visible at full size. Nothing pins this down today. The Play All icon should also show its real artwork instead of a plain image. Without coverage, a regression here could leave the theater looking empty after returning from a video.

The test file already covers opening the theater and finding thumbnails such as "Video 11" through OpenTheater and Tap, but no test follows the round trip: play a video, press back, and check the theater again. I want a test that starts as a student and taps "Video 11". It then runs to the "TheaterVideo" page and waits for the VideoPlayer's Buttons/ButtonWithParameters/BackButton to exist and carry a PointerEventHandler, because tapping before the handler is attached would prove nothing. After the tap it runs to "MovieTheater" and waits until "Video 11", "Video 12" and "PlayButton" are each present with a localScale that Unity's Vector3 == treats as equal to one. Checking scale rather than mere existence matters, since a thumbnail that never finishes growing is present but not visible. The test needs the CYDAVIK.Video.V1 using to see VideoPlayer.

The Play All icon should be real art. The host's asset list for MovieTheaterUI already lists PlayButton/Icon as an Image. I'm also giving it an Image.sprite of theater_play_all, so the bundle carries the sprite. The test itself doesn't assert the sprite, only that Play All comes back at full size.